Typing a Y or Z value into the position input fields of the light info panel places the selected light relative to its parent, not in world coordinates. The Y and Z inputs should set the light's world position, so the numbers typed match where the light actually ends up in the scene.

Right now the handlers that take typed Y and Z values read the selected object's `transform.localPosition`. They build a new vector, swapping in `float.Parse(inputNunber)` for the edited axis, and write it back to `localPosition`. If the light is parented under something offset, rotated or scaled, the typed number means parent space, not world space. Also, the other two axes get copied from local space. To fix it I read from and write to `transform.position` for all three components in both handlers, so the components never mix two spaces. That is simpler than converting the typed value with `InverseTransformPoint`.

I still need to check the X input handler and the slider handlers such as `OnSliderChangePosZ`. I also need to check whatever fills these fields when a light is selected. If any of them still use local space, the panel will be inconsistent.

A test should parent a light under an offset transform, enter a Y value, and confirm that the world Y matches while world X and Z stay the same. Do the same for Z.